When I create a patient with catheter I on vial 1 and then start a new batch from the actions screen, the batch screen should offer only the vial places that are still free. Vial 1 is held by the patient and should not appear as a choice there, while vial 2 should. A batch must never be able to claim a vial that a patient is already using.

The batch form probably shows copies of the status indicators made through VialStatus.CopyTo. That method copies Status, VialID, VialDateTime, BatchVial, PatientColor and Catheter, but not Position, the patient position that holds the vial (0 means free). Its comment says it copies what belongs to the vial and not the place it is shown at. That reads as if Position were the display slot, but the display slot is VialNr. So if the batch screen decides which places to offer from Position, the copy probably never learns that vial 1 is taken. I will copy Position in CopyTo and reword the comment so Position and VialNr are not confused again. I prefer this to having the batch form look up patient catheter assignments itself, because Position is state of the vial and every copy should carry it. The other callers of CopyTo still need a look to confirm that carrying Position does not break them.

The test runs with CLIA turned off. It creates a new patient and puts catheter I on vial 1. It first selects "-" because the row may still show the previous patient's catheter. It then opens the batch through DoBatchAnalysis and checks that vialStatus1 is hidden and vialStatus2 is visible. Cancelling the batch in a finally block keeps the shared GUI clean for the tests that follow.